The Sercos III test coverage in this project only checks that the slave's editor opens in the frame. Nothing confirms that the master opens on its own editor with its own page, and nothing exercises the batch "export xml" command for a master and its slave. That export produces the SIIIcfg configuration file that downstream tooling consumes, so a regression there would go unnoticed. I want the master editor checked alongside the slave editor. I also want the XML export checked end to end: the master's IP address and cycle time come from its parameters, and exactly one slave appears with its communication profile.

The current test shows the frame and opens an editor view for `_slave` through `_frame.OpenEditorView` with the stub from `SystemInstances.ObjectMgr.GetMetaObjectStub`. It pumps messages with `Application.DoEvents`, then asserts that the view is a `DeviceEditorView` with a single `Sercos3SlaveEditorBase` connector editor and the pages `SercosSlavePage` and `SercosSlaveInitPage`. The fixture already builds `_master`, but nothing checks it. I want the master editor covered the same way, so I'm pulling the open-pump-cast sequence into a small helper that takes a device Guid and returns the `DeviceEditorView`. I'm renaming the test so its name says it covers both devices. For the master, I expect exactly one `Sercos3MasterEditorBase` connector editor and a single `SercosMasterPage`. I open both editors in one frame, one after the other. That also checks that opening the first doesn't disturb the second lookup.

The export is the bigger gap. I'd rather drive it through the real batch path than instantiate the exporter directly, because the argument parsing is part of what can break. The test asks the `CommandManager` for a batch command with "export", "xml", the target path, "false", the project handle and the master Guid. It asserts that it resolves to `ExportXML` and calls `ExecuteBatch` with the remaining arguments it returns. The cast to `CommandManager` is needed to reach `FindBatchCommand`. I still need to check that the engine's manager really is that concrete type in the test host, and that `ExportXML` lives in the Commands namespace I'm importing.

For the output, I load the file into an `XmlDocument` and pin down a few values I can trace to the fixture. The first is the master's IP address, 127.0.0.1, under `/SIIIcfg/master/config/ipConfig/ipAddress`. The second is `commCycleTime` of 1000 under `mandatoryRingParameters`. The third is `ProfileID` 1 under the slave's `cp2/mandatoryParameters/SCPclassification`. The last is a count of exactly one slave node under the master. The count matters because a duplicated or missing slave is an easy bug in an exporter that walks the device tree. These expected values have to agree with how the fixture sets up the master's parameters and the slave's profile. I need to confirm that, and adjust the fixture elsewhere if it doesn't set them yet.

The file is written into `_folder`, which the test cleanup already deletes recursively, so nothing leaks between runs. The "false" argument's meaning depends on `ExportXML`'s argument parsing. I'm passing it only because the command expects that position, and I'm not asserting on its effect here.